Cloning a topic whose name merely contains " Copy" somewhere in the middle, such as "Copy Machine Copy Room" or "A Copy of B", cuts the name off at that point and builds the clone's name from a truncated root. Only a trailing " Copy" or " Copy (n)" should be treated as a copy marker. Everything else in the name should be kept.

Right now the clone code takes `topic.Name.LastIndexOf(" Copy")`. Whenever that index is greater than zero, it keeps only the text before it as the root name. So "A Copy of B" becomes "A", and the clone ends up as "A Copy" instead of "A Copy of B Copy". The `> 0` check protects a name that starts with " Copy", but nothing checks what comes after the match. I will keep the `> 0` check. I will also require that the substring from `copyStrPos` to the end matches ` Copy` optionally followed by ` (digits)`, with the match anchored at both ends. That way "A Copy" and "A Copy (3)" are still stripped, and anything else stays whole.

`NameFinder.FindCopyName` has the same logic and its doc says it mirrors this code, so it needs the identical check. Tests should cover these cases: "A Copy", "A Copy (2)", "A Copy of B", "A Copy (x)", and a name beginning with " Copy".